When the menu character switches to its robot form, its rotation is supposed to be cleared each frame so spin left over from rolling does not leak into the transform animation. The reset currently uses a zero quaternion, which is not a valid rotation, so the orientation may come out wrong or unpredictable. The character should be reliably upright with no rotation.

In the TO_ROBOT state, Update writes transform.rotation = new Quaternion(0,0,0,0) every frame. It writes it once more just before switching to the "run" animation and setting currentState to RUNNING. The comment says the intent is to wipe out rolling spin. However, an all-zero quaternion has zero length and represents no rotation at all. The identity quaternion is (0,0,0,1), with w equal to 1. Handing a degenerate quaternion to a transform is probably what makes the reset unreliable, since the engine may normalize it or reject it.

The fix is to assign Quaternion.identity in both places. That is the engine's own "no rotation" constant, and it says what the comment means. I could write new Quaternion(0,0,0,1) instead, but the named constant is clearer and harder to get wrong. The scaling and animation logic stays as it is. A test should check that transform.rotation equals identity while in TO_ROBOT and after moving to RUNNING.